The test for the polygon-drawing tab (tab 3) does not cover clicking button45 while the coordinate boxes are still empty. That empty-input path is currently unchecked, so a change to how it reports the error could slip by. The test should capture and assert the message it shows.

Right now the test switches to tab 3 and fills textBox13, textBox21, textBox22 and the rest. It then clicks button45 and button30 and checks a fixed set of dialog messages along with the last addPolygonOnEarth call. The handler for button45 probably parses the text boxes as numbers. With the boxes still empty, that parse fails and a dialog shows the framework's "Input string was not in a correct format." text. Nothing exercises that path before any input is typed.

I'll set h.onDialog so each dialog's Text goes into h.messages, and click button45 right after the tab switch, before any text is entered. I'm setting the hook inside this test rather than assuming the harness records dialogs by default. The expected message list then gains that format-error string at the front, and the other entries keep their order. The assertion on h.Last stays unchanged. That does not pin down that the failed click produces no polygon call.